Printer checks across the order views compare raw magic numbers: connection status `3` means connected, and command type `1` means label mode. Only Chinese comments explain them. The checks should read by meaning, so the connected/label-mode logic is clear and can't silently drift between pages.

In this view, the cancel-order print path asks `IBluetoothPrinter.GetPrinterConnectionStatus(0)` and treats anything other than 3 as not connected, which opens `InitPopupPrint()`. When connected, it asks `GetPrinterCommandType(0)` and treats 1 as label (TSC) mode, which shows the "switch to receipt mode" alert and returns. The same two literals appear in other views, and the Android receiver uses string literals and 16 in the same way. I'll use named values, `PrinterConnectionStatus.CONNECTED` and `PrinterCommandType.TSC`, in the shared Controls namespace next to the interface. That way every caller compares against one definition instead of repeating comments.

The comparisons are still against the `int` the interface returns, so the values must be int constants equal to 3 and 1. An enum would force casts or a change to the interface signature. Behaviour must not change: the not-equal-connected check and the equal-TSC check keep the same sense. The other views need the same substitution, and the receiver's string literals become `GpCom` constants. Tests should cover connected/not-connected and TSC/ESC branches.